The skin purchase/unlock code looks up the same item row from RofItemTable twice in a row, and one of the two lookups is never used. This is dead code that clutters the logic and costs a wasted table lookup. It should be cleaned up without any change in behaviour.

The buy handler reads `config` from `GameSkin.SkinItems[CurSkinItemIndex]`. It then calls `RofItemTable.GetDataByID(config.SkinID)` twice, storing the results in `rCfg` and `rItemConfig`. Only `rItemConfig` is used afterwards, for the diamond-count check against `Price`. The `CUMULATIVE_DIAMODN` unlock case does the same thing: it fills `rItemConfigSkin` and `rSkinConfig` from the same ID, and only `rSkinConfig.Price` goes into the `BoxMessage` format. The unused copies are leftovers. This is the same kind of cleanup other places in the project are getting, such as a redundant local or a ternary that returns `true : false`.

I'll keep the variable that is actually referenced and delete the unused one. This leaves the names in the following lines alone, so nothing else in the method needs to change. Both lookups use the same key, so which row is used stays the same, including when the lookup returns null. Behaviour is identical. A quick test only needs to confirm that buying with too few diamonds still does nothing and that the unlock-tips message still shows the item's price.